The playthrough test helpers can only scroll a content strip vertically. The fight level lays its jigsaw puzzles out horizontally, so a test can't bring them into view. Playthrough tests need to reach content that scrolls sideways, so the fight chapter can be played end to end.

ScrollUntil keeps calling PlayerInput.Touch from (375, 60) with a fixed (0, 700) drag until the condition holds. It asserts that no more than 10 swipes are needed, else it fails with "scrolled to no end". That fits a vertical strip. The new fight level test has to scroll a ContentScroller sideways to reach each phase-one JigsawPuzzle. A vertical drag probably does nothing there, so the loop would just hit the limit and fail.

I'll add an optional across flag that defaults to false. Every existing call keeps the vertical drag without edits. When the flag is set, the drag becomes (-700, 0), which moves content leftward across the strip. A separate helper would copy the loop and its limit, so I'd rather not. The start point stays the same either way, and I'll update the doc comment to mention the sideways case. The fight test, which passes true while waiting for each puzzle to become active, covers the new path.